The options dialog's behaviour has no test coverage. I want a test confirming three things. The "allow multiple instances" choice shows the inverse of the stored single-instance setting. Cancelling leaves saved settings untouched. Pressing OK writes both the auto-connect and single-instance values. Without this, a regression could silently drop or corrupt user preferences.

The options view model exposes AutoConnect and MultipleInstances, plus OkCommand, CancelCommand and a Result flag. MultipleInstances is the inverted form of Settings.Default.SingleInstance. The edits are probably held locally until OK commits them, but nothing currently pins that down. Someone could easily write through to Settings on each property change, or forget the inversion, and no test would notice. I'll add a fact alongside the existing page tests. It checks the initial inversion. It then toggles AutoConnect and cancels, expecting Result false and the stored value unchanged. Finally it toggles both properties and presses OK, expecting Result true and both settings flipped.

Settings.Default is process-wide and probably persisted, so the test has to capture AutoConnect and SingleInstance first. It restores them and calls Save in a finally block, so a failing assertion can't leave the user's real configuration altered. Each view model gets its own using block, since it is disposable. No production code needs to change.